The arReceiptNormal1 receipt layout still reads company details from the product record under field names the other receipt layouts no longer use. These cover the logo file, the two contact numbers, the fax pair, the post code and the VAT number. The header should fill its logo, phone line, address, fax/e-mail suffix and tax number from the same product fields the other layouts read. This keeps every receipt style showing the same company data. It also stops this layout from falling behind whenever the product record is maintained.

Today this layout builds its header from RecordStore.Product. It reads LogoPath for the logo file test and the picture, and Phone1 and Phone2 for the phone line. Fax1 and Fax2 feed the suffix appended to the address, PostCode sits among the address parts, and VatNumber goes into txtVatNumber. The sibling layouts, arReceiptNormal, arReceiptNormal3 and arReceiptForm5Layer, are moving to RecordStore.Product.LogoFile, PostalCode and TradeName. arReceiptNormal is also moving off RecordStore.Defaults onto Product. So the record's vocabulary is settling on one set of names, and this file's references are probably stale against it.

The target names are LogoFile, Phone, Mobile, Fax, Email, PostalCode and TaxNumber. Most are one-to-one renames. Phone1 and Phone2 map to Phone and Mobile, and the comment about the three phone cases should name them the same way. The mapping that needs thought is the second fax slot. In the record's terms it is the e-mail, so Fax2 becomes Email. The comment over that block should then say "fax and e-mail, Fax alone, Email alone" rather than describe two fax numbers. The string-table entry placed between the two values stays the same, so the rendered shape does not change.

I am keeping the branching exactly as it is and only retargeting the fields. The UseLocalLabels switch, the three-way phone and fax cascades, the ResourceReader comparisons and the string-table labels all stay untouched. It is tempting to tidy these cascades into something shorter. But every comparison reads its threshold from ResourceReader, and I do not want to change which branch fires for a given set of values in what is meant as a naming alignment. The local variable faxes keeps its name even though it now can hold an e-mail, and I leave that alone too.

The edge cases follow the existing branches. When both values are blank, faxes stays String.Empty. The later Or test decides whether the suffix is appended at all, and it now passes when either Fax or Email passes its test. So an address can gain an e-mail-only suffix where it previously needed a second fax number. For phones, when neither number passes, phones stays String.Empty, which the existing reset already covers. The logo path goes through DayHolder with DatabaseModule.MessageText at both the test and the load. Both places must use LogoFile, or the check and the picture could disagree.

Other things need a look. I should confirm the product record really exposes Email as the field the second slot should read, and TaxNumber as the value txtVatNumber should show. txtVatNumber keeps its control name, which is fine. arReceiptNormal3's comment still mentions LogoFileName near its updated lines. I should also scan the rest of this file, and any other receipt layouts, for leftover Phone1, Fax2, PostCode or VatNumber references.

A test should render this receipt against a product with each contact combination: Phone only, Mobile only, both, and neither. It should do the same for Fax and Email, and check the phone text and the address suffix for each. It should check that PostalCode appears in the address in each UseLocalLabels arrangement. It should also check that TaxNumber lands in txtVatNumber, and that the logo loads from LogoFile when chkShowLogo is set and the file test passes.